Code that shows the Explorer commands' icons has to use bare numbers to pick the Recycle Bin and Send To icons, in both their XP and Vista styles, out of the icon pack. Named positions are wanted, so callers say which icon they mean and a wrong index stands out.

Today ExplorerHelper holds only IconPackName, which points at "ExplorerIconPack.dll", plus helpers such as CreateArgument. Nothing says where a given icon sits in that pack. A caller has to know that the pack lists its commands in class-name order and count out the right position by hand. The places that pick the Recycle Bin and Send To icons still need a look, but they probably hold those positions as literals. I'll add a public enum IconIndex inside ExplorerHelper with XP_RecycleBin = 12, Vista_RecycleBin = 13, XP_SendTo = 14 and Vista_SendTo = 15. It sits beside IconPackName, so the pack's name and its indexes live together.

I prefer an enum to loose constants because a caller can pass it straight to the icon-extraction call, and the summary can record why the order is what it is. The file's first line also gets a byte-order mark. A test should open the pack and check that each enum value extracts an icon. If the pack's class order ever shifts, these fixed values go stale, and the summary comment is the warning of that.